The test classes each declare their own private helper that reads the topmost modal page off the application's modal stack. ServiceTests and PlaceTests both carry an identical copy. The duplication means every new test class that checks which page is open modally must copy the same one-liner again, and the copies can drift apart. I want a single shared way for tests to ask for the current modal page. Existing assertions should keep checking exactly the same page types and bar colours as before.

Right now ServiceTests and PlaceTests each define a private static Modal property. It returns the last page on Application.Current.NavigationProxy.ModalStack. The tests use it to assert which page a tap opened: Organization inside a NavigationPage, ZoomPage, PageDetails, LocationPage, NearbyPlaces. It also reads BarBackgroundColor and BarTextColor off the NavigationPage. The two definitions are identical, so the problem is plain duplication rather than a behaviour bug.

The natural home for the shared accessor is the User test helper. Every one of these tests already goes through User to tap and read what is shown, so User.Modal reads naturally next to user.Tap and user.Shown. I'll make it public and static, because the modal stack belongs to the application and not to a particular User instance. Several tests create a throwaway new User() inline and never keep the instance, so a static accessor fits them. I considered a separate static helper class or a shared base class for the tests. A base class would force an inheritance change on every test class, and a new helper class adds a file for a single line. The User helper probably needs fully qualified Xamarin.Forms names, or a using for Page and Application, plus access to LINQ's Last(). That still needs a check in that file.

The behaviour is unchanged. Last() still throws if the modal stack is empty, as it did before, so tests that expect a modal page keep failing loudly when none is pushed. Every call site in both classes has to switch to User.Modal, including the casts to NavigationPage and the IsType checks. The existing assertions already pin the behaviour down. The test is that they compile and pass unchanged apart from the qualifier.